Many of the test classes open with the same three steps: make a fresh data folder, start the game against the test server, and tap through the tutorial's event windows until the home screen is reached. Some classes keep a private copy of this in a helper named NewGame or Home, and others repeat it inline. The copies can drift apart, and a change to how a test game gets to its home screen would have to be made in every one of them. There should be one shared way to start a new game at the home screen.

Right now this class has a static NewGame(ServerFixture) that calls TestGame.NewDataFolder(), then TestGame.Start(server.Url), then shell.TapThrough("EventWindow"), and it returns the shell. Three tests and StartPastTheTutorial use it. FacilityShopTests and VideoAndShareTests each have a Home() that does the same thing. TeamAndOrderTests, PracticeWeekTests, ProTeamAndDailyTests, MatchTests, ScoutingAndDraftTests and GroundItemTests write the three calls out inline, some as TestGame.Start(server.Url).TapThrough("EventWindow") with the return value thrown away. There is no real bug. The problem is duplication that can drift.

NewDataFolder, Start and TapThrough already live on the static TestGame class, so I will add a Home(string server) method there that makes the three calls in the same order and returns the shell. It takes the URL string instead of ServerFixture so it matches Start's signature. Then I will delete NewGame here and both private Home() helpers, and point every caller at TestGame.Home(server.Url). Where a caller ignores the shell, as StartPastTheTutorial and the data-version-1 test do, I keep ignoring it. The local helpers that build on this step, such as OpenTeam, StartWithProTeam, GameWeek, StartAfterTutorial, StartPastTheTutorial and HomeWithDrinks, stay in their classes because each one adds setup specific to its tests.

Behaviour must not change. Each test should still begin on a new data folder with the tutorial played to the home screen (4月2週), and the one test that restores from a backup code still starts a second new game partway through. No new test is needed, because the existing ones exercise the helper. If they all still pass unchanged, that shows the refactor preserved the starting state they depend on.